The test that drives the linear function generator's properties dialog through a timer is fragile. After it fills in the 0-2-4-6-8 trapezoid with A0 = 2 and A1 = 10 and presses Aceptar, it can fail as the dialog closes, in a way unrelated to the generator. I want the timer callback to find the open dialog, set its values and accept it without depending on the open-forms collection staying unchanged, so the test checks only generator behaviour.

Right now the timer's Tick handler walks `Application.OpenForms` with a For Each. It casts each form to `frmGeneradorFuncionesLinealPropiedades` and skips the ones that don't match. When it finds the dialog, it stops the timer, sets the time and amplitude properties, records in `blnVista` whether the `pbFuncionGrafico` preview has an image, and calls `PerformClick` on `bAceptar`. Pressing Aceptar probably closes the dialog, and that takes it out of `Application.OpenForms` while the loop is still running. The next step of the enumerator can then throw because the collection was modified. Even when it doesn't throw, the loop keeps scanning forms after the work is finished.

The fix is to pull the dialog out first and only then act on it. `OfType(Of frmGeneradorFuncionesLinealPropiedades).FirstOrDefault` returns the first match and ends the enumeration before anything is clicked. If nothing matches, the handler just exits and the timer tries again on the next tick, which is the same retry behaviour the loop's skip gave. I need `Imports System.Linq` at the top of the file. If more than one instance were ever open, only the first would be handled. The old loop could in principle have reached a second one, but the test opens a single dialog through `subPropiedades`.

Nothing outside this handler needs to change. The test should keep asserting that the preview image was present when the dialog was driven. It should also keep asserting the generator's values over its periods after the dialog is accepted. The key point is that accepting the dialog leaves no exception behind from the timer callback.